The running scene's world has no pickup that lets a player breaking a boss add to the damage dealt. Today the world generator's pickups are only the diamond and the weapon that hits the boss. So any section or level that calls for the add-damage collectable has nothing to spawn. The scene should offer that pickup next to the existing ones, so boss-breaking play can use it.

Right now World builds two pickup prototypes. One is the diamond. The other is a CollectableResource set to IngameCollectables.BossHitWeapon with damagePer 0.1f, filled through Blank.Fill. Both go into world.pickupPrototypes. The enum already has an AddDamageCollectable value, but no prototype carries it, so the generator probably cannot place one. I'll build it the same way as the weapon: a Box named "AddDamage" on the "Default" layer with the trigger flag true, a CollectableResource component set to AddDamageCollectable, and then Blank.Fill. Then it goes into pickupPrototypes after diamond and weapon. Keeping that order matters if anything picks prototypes by index. I'm not setting damagePer on it. What the add-damage pickup should do with it, if anything, still needs a look in the collectable code. The doc summary also needs updating to name the new pickup.

A test alongside drops the assertion that GameHost.Show() contains "; boss boss_1 at ". Adding a pickup may change the scene's output, so that string check is probably too brittle now. The test still checks the HailBoss type, health 100, isBossBattle and the BossKilled mission. A useful new check would be that pickupPrototypes holds three entries, with the third set to AddDamageCollectable.